The tactics job tests skip the real pointer path. They pick an ability by calling the button's activation method directly, and they reset the camera with the C key. Neither one proves that a player's mouse click on the HUD reaches those controls. A panel or overlay could block clicks, or a button could be placed wrongly, and every test would still pass. The tests should work the class panels, ability buttons and camera reset button the way a player does. They should also check that each of these takes clicks in its own place.

Right now `ChooseAbility<T>` finds the active ability button whose `Ability` is `T` and calls `ActivateAbilityButton()` on it. That skips hit-testing and the event system entirely. The selection test clicks the grid to pick the seer and stops there, so it never checks that a class panel selects a wizard. The camera test presses `Key.C` to recenter, which proves nothing about the on-screen reset button. What's missing is coverage of the pointer route, which is what a player actually uses.

I'll add a small `ClickScreen` helper. It moves the mouse to a screen point, waits two frames so the hover registers, then presses and releases the left button with a frame after each. `ChooseAbility` will then click at the button's `transform.position`. This probably works because the HUD is screen-space, so the transform position is in screen coordinates, and that's worth confirming. I'd rather drive the real mouse than invoke handlers, because blocking raycasts are exactly the bug this should catch. In the selection test I'll click the witch's `ClassPanel`, found by `myPerson`, and assert she becomes selected. Then I'll choose `WitchPunch` through the new path and assert it is her `SelectedAbility`.

For the camera reset, the button may not take clicks until the turn number has faded. So I'll wait on `IsAvailable()` before `SimulateClick()`, assert that the click returns true, and then check distance and look position as before. That fade is the edge case. The combat tests that called `ActivateAbilityButton` directly should switch to the number key and assert the chosen ability, so that path stays covered too.